The single-instance startup check refers to the native string type for the mutex name by an opaque generated name. Everyone else now uses the descriptive CString name. This file still uses the old opaque one and will stop compiling. It needs to keep compiling and behave as before.

At startup the code allocates a SingleMutex and a native wide string with Module1.@new. It fills the string from Application.ProductName through SetNativeString, calls Module1.Create, and throws AppException with ENFORCESINGLEINSTANCE when Create returns false. The string is declared as ATL.af. Elsewhere in the project, Module1.Create now takes ATL.CStringT_wchar_t_StrTraitMFC_DLL, and the other opaque names (ehb, egv, bw and the rest) get descriptive names too. This call site therefore has to use the renamed type for both the pointer declaration and the sizeof passed to @new. Otherwise the pointer type no longer matches Create's parameter.

This is only a rename, so I keep the layout, the allocation size expression and the control flow as they are. I don't add a wrapper or an extra cast. The matching test, SecondStart_WhileTheMutexIsHeld_EndsWithoutAWindow, gets the same type swap. It should still show that Create returns true for a named mutex, so the rename can't have changed what Create does.